When a sale is invoiced from the invoices tab of a client (the Facturer button), the invoice entry form opens without the invoice number or amount. They only get worked out when the invoice is written. Users should see both as soon as the form opens. Once the invoice is validated, the number they saw should be the one stored. The printed invoice also comes out in a generic layout. It should use the retail-sale invoice format (the "FACTURE_DETAIL_B_1" custom report), and the printed document must carry the invoice number.

Today the member invoice is built by filling the _Facture row (receiver type, t_annulation, ticket and so on) and returned as is. The issuer, the sale totals, the number, the version and the signature are all filled only by _AvantSauvegarde, which runs before writing. So the entry form, probably SaisieFactureMembre with its vLabelFacture and vLabelMontant, has nothing to show for number and amount until validation. The print path creates each CustomReport with the model name "FACTURE_DEFAUT", which is not the retail detail layout wanted here.

The simplest fix is to call _AvantSauvegarde at the end of creation, so the new invoice already holds its totals and a number when the form shows it. I prefer this to duplicating the totals and numbering logic for display, because one routine stays the single source of these values. The catch is numbering. It is guarded by codefacture being null. Once creation fills codefacture, the save would skip numbering and keep a number computed at opening, although datefacture is reset at save and other invoices may be written in between. So I change the guard to no_first_facture being null. A first version is numbered again at writing, from the count of first versions in the year of the new date. Later versions, which have no_first_facture set, keep their code as before. The number shown should normally match the stored one, but it can differ if another first invoice is written while the form is open. The doc comment on _AvantSauvegarde needs to say all this.

Printing only needs the model name changed to "FACTURE_DETAIL_B_1" in Activator.CreateInstance, along with its doc comment. That model probably has to exist in CustomReports under that name, which still needs a check.

A UI test should create a client, a card sale of 120.00 incl. tax, and invoice it from the tab. It should assert the form shows the client, a number, and 120.00 formatted with "n2". After validation, it should check that the stored codefacture equals the number shown, and that the rendered PDF of the preview contains that number.